The resolvers that turn a dependency into a call result are being moved onto the new action-source contract and call-action factory. The moniker relations resolver still implements the old resolver base class. It still takes the old evaluator and exposes its handled kinds and entry point under the old names. It therefore cannot be registered or called alongside the resolvers already moved, and any caller that is switched over loses moniker resolution. It should follow the new contract, with its behaviour unchanged: translate the moniker, log a failed lookup, and still build the result.

Today RelationsDependencyResolver3 derives from DependencyResolverBase and holds a DependencyEvaluator. It advertises the kinds it handles through a Dependencies property, which holds a single MonikerDependency with an empty moniker. ResolveDependencies takes a DataItemContext and reads three things from it: ItemReferenceIdentifier, the moniker from Dependency (by casting to MonikerDependency), and DependencyAccessKey. From these and the call handle's context it builds a TranslateMonikerSpecifier. It then collects the call context recorder's dependency list and hands it to AddCallbackAndCreateResult with false.

UnscaledValueResolver, ReferenceListDependencyResolver and AttributeDependencyResolver are moving to IActionSource with an ICallActionFactory. If this class stays on the old base, the lookup that dispatches on the handled kinds will no longer find a moniker handler. That is the whole need.

I'll convert the class in place and keep the same shape as its siblings. Dependencies becomes Actions, typed as IEnumerable<ReferenceValue>, with the private setter kept. ResolveDependencies becomes Create, which takes an ItemIdentity and returns ReferenceItemLists. The item is now read through Reference, Value and Workspace. The factory call becomes CreateCallAction. I could wrap the old class in an adapter that implements the new interface, but the siblings are being edited directly. A lone adapter would keep DependencyEvaluator alive just for this resolver and leave two ways of registering a resolver. A straight rename keeps the logic easy to compare against the unscaled resolver.

The behaviour I carry over unchanged:
- A null item still throws ArgumentNullException naming "dataId".
- A Value that is not a MonikerDependency still throws InvalidCastException, so callers must route only moniker dependencies here.
- The call context is still fetched before the lookup, so the translation's reads land in the recorder even when the lookup fails.
- The flag stays false, where the unscaled resolver passes true.

The logger still isn't null-checked even though a failed lookup uses it. I'm not changing that in this step. I'm also checking that MonikerDependency now derives from ReferenceValue, or the Actions initializer won't compile. UnscaledValueResolver has a Contains method that compares against Actions. I need to check whether IActionSource requires one and, if so, add a matching Contains here.

Beyond this class, the container registration needs a look, as do any call sites or tests that construct it with a DependencyEvaluator or call ResolveDependencies. Anything that reads the handled kinds by the old property name needs a look too.

Tests should pin down the following:
- Actions holds exactly one MonikerDependency with an empty moniker.
- Create with a null item throws ArgumentNullException.
- A non-moniker Value throws InvalidCastException.
- The TranslateMonikerSpecifier is built from Reference, Workspace, the moniker and the call handle context.
- A failed lookup is logged and a result is still returned.
- CreateCallAction receives the recorder's dependency list and false.